Some local names in the loot panel's code say the wrong thing, which makes it hard to read. The anonymous BeginInvoke handlers that resize the loot, dig and mine virtual lists name their sender parameter "e" and their event-args parameter "m". The dig and mine item handlers store the total number of items dug or mined in a variable called "totalBattles". Rename these so each name matches what it holds. The code should behave exactly as it does now. This is part of a wider naming cleanup across the interface code.

Three methods push work onto the UI thread with BeginInvoke and a System.EventHandler delegate. Each one updates the VirtualListSize of listViewLootParse, listViewDigParse or listViewMineParse from the matching count method on ParserApp.ActiveParse.Database. The delegate's parameters are named "e" for the object and "m" for the EventArgs. That is backwards from the usual (sender, e) pattern, and a reader looking for "e" expects event data. The bodies do not use either parameter, so I can rename them to sender and e without any other edits. No enclosing parameter is called "e" at those points, so the rename should not shadow anything or fail to compile, but I will confirm that against the surrounding method signatures.

In the dig retrieve-item handler, the result of CountTotalDug() goes into a variable called totalBattles. That value is used for the DiggingLabel text and as the divisor for dropPct. The mine handler does the same with CountTotalMined(). The name was most likely copied from the battle loot code and is misleading here, so I will rename them to totalDug and totalMined and update every use within each method. The label text "Total Items Dug: " and the arithmetic do not change. The division still produces NaN or infinity when the count is zero, just as it does now. This work only renames, so that behaviour stays.

The same kind of renaming is happening in other interface files, such as panel fields and node-info locals. Those are separate edits. A test only needs to confirm nothing changed: a build succeeds, and the dig and mine lists show the same counts, percentages and label text for the same parse data as before.